There are three avatar animation bugs to fix. After a sit-to-idle transition, the idle "done" callback checks the wrong state. It can skip forcing the idle look, or apply it after something else has started playing. The error animation ignores the requested time scale. The facing call in the position-setting path goes through the wrong look method. All three should behave consistently with the rest of the avatar's animation handling.

In the "SitToIdleBack" case, I play "IdleFront" with a done callback. The callback bails out unless `currentAnimation` is still "SitToIdleFront" or "SitToIdleBack". The intent is "bail if something else started meanwhile", but that string check is comparing the sit transition names rather than the idle animation I just started. What I actually care about is whether the rig is still playing the animation this call launched. So I'll capture `_rig.CurrentAnimationName` right after `PlayAnimation` returns, in a local the closure sees, and compare against it. The local has to be declared before the call and assigned after it. The closure reads it at callback time, so this works as long as the callback doesn't fire synchronously. That needs a look; if it did fire synchronously, the local would still be null. Checking the rig's live name is better than tracking another field, because the rig is the source of truth.

Separately, the error path calls `PlayAnimation(_errorAnimation, ...)` without passing `timeScale`, even though a `timeScale` is in scope. I'll forward it. In the position-setting path, `LookAt` should be `Look` with the normalized direction, presumably the direction-based method. Tests should cover two things. First, idle look is forced only when nothing interrupts. Second, the error animation respects the time scale.